On the "Create a New Grouper Account" form, the group box sits too close to the top edge of the window, so it looks cramped. It should start lower, but its bottom edge must stay where it is so that nothing below it moves.

Right now grouperBox1 is placed at (12, 12) with a size of 316 by 308, so it spans from y 12 to y 320. Its bold 13-pixel caption, "Create a New Grouper Account", is drawn right at that top edge. I want a larger top margin. I could push the whole box down, but that would move its bottom edge too, and I would then have to shift every control below it and perhaps the form height. Instead I move the top to y 24 and cut the height by the same 12 pixels, to 296. The bottom stays at 320 and the width and x position stay at 316 and 12.

The child controls, such as textRegion2 and textRegion3, are positioned relative to the box. They all move down 12 pixels with it, and the box now has 12 pixels less inside. I still need to check that the lowest child ends before the new inner bottom, or it will be clipped. A visual check should confirm that the box's bottom edge lines up exactly as before and that nothing inside is cut off.